Choosing Retry (reset) in the filter dialog clears all filters, including fixed filters that are meant to be mandatory, so the list briefly shows unrestricted data. Resetting should keep mandatory fixed filters applied and clear only the user's own filters.

Right now the Retry branch sets _filerNotify to false and calls _FireRefreshAfterFilter. It passes a new empty list of IListedDetailedElementFeatureGroupValue when _fixed is non-null, and null otherwise, which means no filter at all. That ignores _fixFixed, which I read as marking the fixed filters as mandatory. So a reset drops constraints the control is supposed to enforce. I keep the existing structure and add one inner choice. If _fixFixed is set, I pass a fresh list copied from _fixed. If not, I keep the empty list. With no fixed filters, I still pass null.

I copy _fixed rather than passing it directly, because the receiver of the refresh might change the list and corrupt the stored fixed set. The comment above the case needs updating to describe all three outcomes. A test should cover each one: mandatory fixed filters come back as an equal but separate list, non-mandatory ones give an empty list, and no fixed filters gives null.